The country-war test in CountryTests only checks what a player sees after logging back in once the war is over. It never covers a player who disconnects mid-war and returns while the war is still running. We need to know that such a returning player is put back in the main city, that her earlier kill is still known to the war's information, and that the end-of-war result window reaches her. Without this, a regression in how war state is restored on re-login would slip through unnoticed.

Right now the scenario runs the war to its end with Ann's client connected the whole time. The war-end step writes noon + 2.5 to the clock file, waits for the server line saying the war of country 3 on country 1 ends, won by the attackers, and checks Ann's country_jiesuan_ui_window result screen. Only after that does the test stop Ann's client, start a new one, log in as warann, wait for "label playerNameLabel: Ann", and open the country history. So re-login is only ever tested against a war that is already cleared. The mid-war case, where the server has to rebuild her place and her kill record for a new session, is not covered.

I'll move the reconnect earlier rather than adding a second one. Two reconnects would cost another long login sequence of over a thousand frames, and the closing history check doesn't need a fresh session anyway. Ann can log in again right after the resurgence-window check and before the clock jumps. The same connection then carries the result window and the history view. Whatever the first reconnect used to prove is still proved by the history assertions running on that reconnected client.

On the returning client, once the result window shows, I'll assert that the juxianzhuang_ui_window contains "  label state_label: the main city". That pins where she was placed. I keep the existing result assertions as they are: Victory, the country names, the describe text, label_country_kill_num of 1 and the award of 2000. Together they show her kill survived the reconnect and that the push reached the new session. Those pushes are probably reported in the server's "told to 2 roles" message, and that count should hold if the rejoined session is registered properly. If it drops, that is exactly the regression this test is meant to catch.

The comment before the history check needs to change, since it no longer logs in again. Its Screen call into main_ui_window/btn_country stays the same. One ordering risk is that the login wait ends before the client is fully settled. But it waits on the same player label as before, and TeamTests.Until keeps polling for the result window, so timing should be fine.